Several form files carry `using` directives for namespaces they no longer use, such as `Brabevex.Properties`, `Brabevex.Script.Lib` and `PelsaZa.OfficeManager.Tabelas`. This stale baggage makes the real dependencies of each screen hard to read and ties them to namespaces they do not touch. Trim each file down to what it actually needs.

This file imports `Brabevex.Properties`, `Brabevex.Client.Component.Compounds.Form` (singular, beside the `Forms` namespace it really uses), `Brabevex.Client.Function`, `Brabevex.Script.Lib`, `PelsaZa.OfficeManager.Tabelas` and `PelsaZa.SGE.CarteiraClientes.SolicitaAssunto`. The body probably references none of them. What it still needs are the event, atomics, compounds, context and presentation namespaces, `ControleCl`, and the `FunilVendas` ones, so those stay. I am doing this across the sibling files too, such as the Siderurgia and ContasPagar screens, rather than one file at a time, so every screen's imports describe it honestly.

The risk is a type or extension method that quietly resolves through one of these namespaces. Removing the directive would then break the build, or let an ambiguous name resolve to a different type. So the check is a full build of every affected project with no new errors and no changed name binding. After that, the existing screen tests should still open and save these forms unchanged.